When the service runs on a non-Windows host, file paths that arrive with backslash separators (for example "\a\b\f.txt") are not split into folder and file name. The split should work no matter which separator the path uses.

SplitNameAndPathFromFilePath looks only for Path.DirectorySeparatorChar. On Windows that is the backslash, so "\a\b\f.txt" gives ("a\b", "f.txt"). On a host where the separator is '/', LastIndexOf finds nothing and returns -1, and Substring(0, -1) throws. Callers pass Windows-style paths, so the method fails on Linux. Even when a '/' happens to be present, the directory part keeps its backslashes, and a path built from it would not match the real folder layout on disk.

I'll search for either a backslash or the platform separator with LastIndexOfAny. I keep TrimStart('\\'), and after trimming I convert the remaining backslashes in the directory to the platform separator, the way GetFileFromCloud already normalizes its input. A path with no separator at all still throws, as the doc comment says. A test should check that "\a\b\f.txt" splits into the platform-joined "a" and "b" plus "f.txt".